A sketch design with a bevelled edge needs to come back intact after it is saved with the shortcut. Today the save test only covers a plain extruded box. Nothing checks that a design carrying a bevel keeps that bevel when the loader opens it in its three modes: its picture, its STL export, and editing.

What is wanted: a bevelled box saved this way exports an STL with the same triangles as the bevelled solid, and reopens for editing with that same solid and its surface sketch. Bevels are an ordinary editing step, so losing one on save or load would quietly corrupt users' designs.

Right now the save test opens a new sketch, draws and extrudes a 4×2 box to height 2, and saves with the S shortcut. It then asserts a single entry in the design's shapeList and non-empty surface meshes, and checks the exported STL header for exactly 12 triangles. After reopening, it checks that the solid is still 2 tall and that the surface graph has 4 node points. That proves a bare box round-trips. It says nothing about designs whose shape list holds an operation on top of the box.

The bevel is the case I care about. Saving it probably adds a second entry to shapeList. Loading it back depends on the operation type deserialising to the right member. In the operation-type enum, the legacy names MCUT_SUBTRACT_V3 and MCUT_SUBTRACT_V4 are currently declared as aliases of other members, UsingMCutOrderedResults and UsingMCutImprovedV1, rather than as fixed numbers. I suspect that lets a stored value resolve to the wrong operation when read back. So I am pinning those aliases to 56 and 57. Whether that is the whole cause still needs confirming by running the extended test.

In the test, I drive the bevel through the real UI rather than building the operation in code, so the saved data is what a user would actually produce. I pick the Bevel tool, click the top face at (0, 2, 0) and the top front edge at (0, 2, -1), type 0.5 into the panel's amount field and press apply. Then I wait up to 600 frames for the state to return to Move3DShape, and dump harness state on failure.

I don't hard-code the new triangle count. Bevel tessellation is not something the test should fix in place, so I read it off the solid's mesh before saving. The test then pins three things:
- shapeList has exactly two entries.
- The STL header's triangle count equals the captured count, replacing the 12.
- The reopened solid's mesh has the same triangle count.

The existing assertions should still hold. The height check stays at 2, since bevelling the top front edge probably leaves part of the top face at y = 2; I'll confirm that when running it. The surface graph keeps its 4 node points because the bevel doesn't touch the sketch. I'll also update the class summary to mention the bevelled edge.